FilterEntDialog declares three static readonly fields that are never given a value: TRUE_MODEL, INPUT_TO_STRING_FILTER and BLANK_TEXT_MODEL. Anything built from them gets null, so the dialog can misbehave or fail. The constants should hold their intended values as soon as the class is loaded.

Right now TRUE_MODEL, INPUT_TO_STRING_FILTER and BLANK_TEXT_MODEL in FilterEntDialog are static readonly with no initializer. I need to check whether a static constructor in the class assigns them. If nothing does, every use sees null, and a FilterModel built over INPUT_TO_STRING_FILTER or a component bound to TRUE_MODEL will probably throw or show nothing. Dialogs such as BarcodeDialog, DataSourcePasswdDialog and HTabPosDialog have the same empty declarations, so I am fixing the same pattern in each.

I am using field initializers rather than a static constructor. They keep each value next to its declaration and give no room for a late or missing assignment. The values are ConstModel(java.lang.Boolean.TRUE), a new InputToStringFilterHelper, and ConstModel(""). Before relying on that, I need to confirm that InputToStringFilterHelper exists and takes no arguments. A test should open the dialog and assert that all three fields are non-null: the true model reads TRUE, the blank model reads an empty string, and filtered labels render text.